Paging in the payment-slip search, and in several other keyset-paged searches, can return skipped or repeated rows. The row that marks where a page starts is picked in no defined order. Pages must follow a stable, predictable order so that users walking through results see every row exactly once.

The query uses SET ROWCOUNT @startRowIndex and then a SELECT that keeps assigning @first_id = f.M1SysClKey and @startRow from ROW_NUMBER() over (order by (select 1)). This is meant to leave @first_id on the key at the start offset, and the page query builds from there. Ordering the window by a constant puts no order on the numbering, so the engine can number the rows any way it likes. As a result, @startRow, and probably which row the cap lands on, can shift with plan or data changes. I want to number the rows by the same key the anchor uses, f.M1SysClKey, so the numbering matches key order.

The same pattern sits in the person, patient, health plan, financial entity and partner organization searches, keyed on pes, u, cps, vcss.Codigo and Pk. Each gets the same fix on its own key. I still need to check that every outer ORDER BY uses that same key. A test should page through a fixed data set and assert that pages do not overlap and together cover every row in key order.